A file download through the download service can sometimes hang forever. This happens when the native download finishes and reports back before the service is waiting for it. The awaiting caller then never gets the file name. Downloads should always complete, however fast the native callback fires.

Right now the method calls _downloadNativeService.DownloadFile(url, fileName) first. Only after that does it create the TaskCompletionSource and add it to _downloadTaskCompletions under the URL. If the native side reports completion in that gap, the callback looks up the URL and finds nothing. The entry is registered afterwards and nothing ever completes it, so the await on downloadTaskCompletion.Task never returns.

The fix is to register first and start second. I create the completion source, call TryAdd, and only then start the native download, so a callback that fires at once still finds its entry. I am not taking on the keying issue. When a second concurrent download of the same URL arrives, TryAdd fails for it, and its task can only be released by the first download's callback; I leave the existing comment describing this as it is. A test should use a fake native service whose DownloadFile calls the completion callback synchronously, and assert that the awaited download returns the file name instead of hanging.